When a cached wallpaper file is corrupt and cannot be decoded, building the wallpaper goes wrong. It re-downloads and rebuilds, but then carries on with a missing or stale image, and it can keep doing this without limit. Image and bitmap resources also leak on error paths and on every pass. The display statistics are wrong too. Every screen's row records the primary screen's background, and the duration holds only the seconds part of the elapsed time. A corrupt file should be fetched again once, after which the wallpaper is built cleanly or given up. Each screen should get its own accurate statistics row.

In getBitMap, each screen's image is opened from its file stream and copied into a new Bitmap. If that copy throws, the catch block re-downloads the item, calls getBitMap again and stores the result in outputFilePath. Then it drops out of the catch and keeps going with img. If the constructor failed, img is null or still holds the previous screen's image, so this outer pass either crashes or draws the wrong picture. Nothing bounds the recursion either. A file that never decodes makes getBitMap call itself over and over.

The fix is to give up on the current pass as soon as decoding fails. I close the stream, dispose the composite bitmap and return whatever a fresh build returns. That avoids continuing with a bad img. To keep it to a single retry, I use a refetching field on the collection. If it is already set when decoding fails, I return an empty path, which is the same signal the download-failure branch already uses. The flag is set around the refresh, download and recursive call, and cleared in a finally block so an exception cannot leave it stuck. Before the download I call Item(i).refresh(). My understanding is that this drops the cached state so that download really fetches the file again rather than reusing the bad one, but I still need to confirm that in Background. A flag is easier to reason about than passing a retry count through getBitMap's signature, which callers use as it is.

The resource handling needs tightening alongside this. The early returns after a failed download or a failed open leave the composite bitmap undisposed. The Image returned by FromStream is never disposed, so I wrap it in a using block and copy from it. The decoded img is also overwritten by the cropped clone without being released. The finally block only ever disposes img once it holds the clone. Disposing img just before the crop covers that, and the comment there should say so.

The statistics loop has two bugs. It reads every field from firstDisplay, so on a multi-screen setup each row repeats the primary screen's id, URL and date. It also takes TimeSpan.Seconds, which is just the 0–59 component. I switch to the current item's fields and cast TotalSeconds to int, and I dispose the command after executing it. The class summary should then stop claiming that index 0 is used for statistics. The row is still only written when firstDisplay is non-null, and I am leaving that check in place.

Some things elsewhere have to move with this. getBackgroundFromBackgroundId passes handle[4] where lastSeenDate belongs, so the date read back is actually the upload date. That should be handle[5], and its reader should be closed in a finally block. The activeBG comparison dereferences firstDisplay without a null check. The download method returns false on a malformed or null URL but leaves downloading set to true, which would probably get in the way of the retry. Each of these needs correcting.

For tests, I want one that writes garbage into the cached file of the displayed background and deletes the current bitmap. After that, setBackground should succeed and the wallpaper file should exist. It should also show exactly two GET requests for that source URL, which pins the refetch to a single retry. The existing display test should also check that the lastSeenDate read back through getBackgroundFromBackgroundId falls within the last few minutes. The no-images test needs an activeBG that is not in the database, so that the null-safe comparison gets exercised.